The player dust effect turns emission on and off by comparing the current animation against hand-typed "WALK" and "FLY" strings. If a state name changes or is mistyped, the dust silently stops toggling. The check should follow the controller's own animation names so the two stay in sync.

Right now the dust particle script reads PlayerController.Instance.currentAnimation. It enables emission when that equals "WALK" and emission is off. It disables emission when that equals "FLY" and emission is on. Those literals duplicate whatever names the controller uses when it sets currentAnimation. Nothing ties them together, so a rename or typo on either side makes the comparison fail without any error. The same kind of cleanup is happening elsewhere, such as the referee's CharacterID returning Pedestrian_Referee.ID instead of a bare 4.

I'll compare against PlayerController.ANIMATION_WALK and ANIMATION_FLY instead. I need to confirm those constants exist on PlayerController and that the controller assigns currentAnimation from them rather than from its own literals; otherwise the mismatch just moves elsewhere. Behaviour should not change: lifetime and emission-rate updates stay the same, and emission is only toggled on those two states. A test should check that walking turns emission on, flying turns it off, and any other animation leaves it unchanged.